Importing a fitting into the hearing aid does not stop when a DSP write fails. The write calls for each ear can return no data, but the import carries on, stores and saves the fitted configuration, and can still show "Import was successful". Any exception inside the background import task is also silently lost: the loading spinner stays visible and the page stays disabled. A failed write should stop the import before anything is stored. The user should get the existing "DSP busy or abnormal" message, and the page should become usable again.

Right now both import branches, the right ear with channel 0 and the left with channel 1, loop over the protocol entries and call IBleOperationServices.Data for each write. The returned DSPinfoModel goes into a local, and the existing comment says the loop moves on whatever it returns. After the loop the fitted cfg becomes the stored model and is saved. Then the dispatcher shows the success growl. So a null reply, which probably means the device was busy or did not answer, is treated the same as a good write.

The work runs in a Task that nothing observes. The surrounding try/catch only covers starting the task, not what happens inside it. If I just add a check inside the loop, any exception it raises vanishes. LoadingCircleVisibility stays visible and IsEnabledAll stays false, so the UI is stuck.

I want to throw InvalidOperationException as soon as a write returns null. That ends the task before the store and save steps, and before the success growl. Then I attach a continuation with TaskContinuationOptions.OnlyOnFaulted to both task chains. It calls one shared handler. The handler logs the base exception message the same way the existing catch does. It then goes back through _dispatcher to hide the spinner, re-enable the page and show the "Obtain DSP data busy..." resource string the catch block already uses. I could put a try/catch inside each lambda instead, but that means two copies of the same cleanup. A single continuation also catches any other unexpected fault in the task, not just the null reply. I'll rewrite the right-ear comment so it describes the new behaviour.

Some edge cases. Writes that already went out before the failing one stay applied on the device, and I am not rolling them back. The continuation runs on a pool thread, so all UI changes have to go through the dispatcher. t.Exception is an AggregateException, so I use GetBaseException to get a useful message. A test should fake Data returning null on one write for each ear. It should check that no save happens, no success growl appears, the spinner is hidden, IsEnabledAll is true again, and the error growl is shown.